The pause menu's level-based styling methods in PauseMenuUpgrade (PonerTexto, PonerTextoTitle, PonerBotones, PonerGeneralBG) use placeholder local names like auxColor and auxInt. Someone reading or tuning these thresholds has to work out from context that one is the tint being applied and the other is an index into a sprite array. We want these locals renamed so their purpose reads directly, making the level thresholds and sprite lookups easier to follow and adjust. Behaviour must stay exactly the same: the same colours and sprites at every level.

Each of the four methods follows the same pattern. It starts a local at a default, then overwrites it through a chain of level checks, and finally applies it. PonerTexto picks blackTextColor and switches to whiteTextColor at level 5 or higher, then paints every entry in buttonsTxt. PonerTextoTitle goes from white to black at level 2 and back to white at level 6 for pauseTitleTxt. PonerBotones steps an index through 1 to 4 at levels 3, 5, 7 and 9 and indexes botonesSprite. PonerGeneralBG changes colour at level 2 and steps an index at 2, 4, 6 and 8 into generalBGSprit. The locals carrying all of this are called auxColor and auxInt, which tell the reader nothing.

I rename auxColor to colorToUse and auxInt to spritePlace, consistently in all four methods. I could restructure the if-chains into a lookup table or a switch. That would change how the thresholds are expressed and risk an off-by-one in the boundaries, though. The request is purely about readability of the existing logic, so I keep every comparison, threshold and assignment as it is and only touch the names. The comments about the title flipping colours and the background tint sticking after level 2 stay valid as written.

The ordering matters. Later checks override earlier ones, and a rename keeps that intact. The existing note that botonesSprite needs five entries for level 9 and above still applies. generalBGSprit likewise needs five entries for level 8 and above, and the rename doesn't change that. Its odd name is a field, so I leave it alone to avoid touching serialized references in the inspector. Everything I rename is a method-local variable, so nothing outside these methods depends on it and no other file needs changes.

A test isn't strictly necessary for a rename. If one exists or is added, it should pin the boundary levels. It should check button text colour at levels 4 and 5, title colour at 1, 2, 5 and 6, and the sprite chosen for buttons and the background at each threshold. That confirms nothing shifted.